Winning a game should end on its chronicle, the way the real game does. Today the end screen the start builds cannot show the summary's day-by-day notes, so the record of what happened, deaths included, never reaches the player. After a win, the end panel should read "The siege is over. You survived." and its Continue should lead to a summary listing "Day 1" and a note such as "Bran died of wounds.". The summary should offer the back-to-menu-after-win and credits buttons, with the load-game button hidden. This needs a test that plays a death and a win.

The in-process helper in DayCycleTests, currently called Session, loads its own copies of Game, Stubs, Start and Game.Tests into a separate assembly load context. It runs a script of commands against a data directory. Besides the start's own commands it knows "ironman", "wound all" and "saves", plus "show". That covers the lost-game path: the existing test wounds everyone, clicks GameEndOptionsPanel/Continue and looks at the summary. Nothing in it can bring about a win, or a single death that the game then goes on past. So the won-game summary, and the chronicle of notes that should fill it, is never exercised.

On the start's side, the end screen sets up its Continue buttons and then hides MainPanel. It never gives the end-game component any note prefabs for the chronicle, and no scroll spacer for its end. The game probably builds the summary's notes from those fields, so a chronicle cannot appear, and may fail outright. I will give it a UiGameSummaryNotePrefabs array built from a UiGameSummaryNotePrefab, and an EndScrollSpacer made as an empty UI prefab. That part lives in the other file. The test here is what shows whether it is enough.

I need two new script commands. "wound one" takes the first of CharactersRefManager.GetPlayableCharacters() and deals it two HitPoints changes of -200. That is the same double blow the doc comment already describes for "wound all", so the game's own rules decide that the character dies. I prefer this to adding a "kill" shortcut, because the death should come through the game's normal handling: that handling is what writes the chronicle note, and a shortcut might bypass it. "win" calls GameStateManager.WonGame(EndGameReason.Win), as a story event flagged as the game's end does. Reaching a real ending through a scenario would take far longer than a short run allows. I'll update the doc comment to describe both commands.

While I'm here I'll rename Session to InProcess, and the load context's name "session" to "in process". The class's point is that the game runs in this process. "Session" says nothing about that and reads as if it were a game concept. The existing callers in the day-two stats test and the ironman test, and the typeof lookups that find the class again inside the loaded copy, all move to the new name. Those lookups matter: the reflection by FullName has to match, or the run fails to find its method.

The new test starts a game with NewGame.Start, continues it, and runs "wound one" then "wait 3" before "win". The wait gives the death time to be processed and noted on day one before the game ends. Without it, the note could be missing and the test would say nothing about the chronicle. After the win it shows UiEndGame/MainPanel and clicks EndOptionsHolder/Continue, which is the win path's button rather than the lost path's GameEndOptionsPanel one. Then it shows UiGameSummaryPanel.

The assertions pin down several things. No "[Exception]" appears. The description text is "The siege is over. You survived.". The notes holder has a cloned UiGameSummaryDayLabelPrefab reading "Day 1" and a cloned UiGameSummaryNotePrefab reading "Bran died of wounds.", which also confirms the first playable character is Bran. BackToMenuAfterWinButton and CreditsButton are present, and LoadGameButton is inactive, since a won game has nothing to reload.